The Gauss–Kronrod 21-point integrator computes its estimate of the integral of |f − mean| wrongly. Each pair sum of two function values has the interval mean taken off only once, so even a constant integrand gives a nonzero estimate and the rescaled error is skewed. The estimate should be correct so that error estimates can be trusted.

Right now `meanValue` is 0.5 · `resultGK21` / `intervalHalfLength_`, the integrand's average over the interval. The code subtracts it once from every entry of `functionValues_`, takes absolute values, and weights them into `absScaledFunctionEstimate_`. The center point is handled separately with the last entry of `weightsGK21_`. The entries of `functionValues_` are probably sums of the two symmetric values at each abscissa, so their expected level is twice the mean. Subtracting the mean once leaves about one mean's worth of bias in each pair term. For f ≡ c that gives |2c − c| = |c| where it should be zero, and RescaleError then scales the error with a bad ratio. The fix is to subtract `2.0 * meanValue` from the pair sums. The center term keeps a single subtraction, which I still need to confirm in the center expression. I also rewrite the comment to say this.

The lower == upper note still holds. `meanValue` is NaN there, and the comment claims the error still comes out 0 for finite values; I want to check that again now that the NaN is doubled. A test should pin down that a constant integrand gives `absScaledFunctionEstimate_` of zero, or that the reported error matches the QUADPACK qk21 error for a simple polynomial.